Edits to terms, the monthly system maintenance rates and eligibility criteria should show up on the audit trail screen as Update rows with the old and new value, filed under the user who made the edit. Eligibility criteria rows should also carry the owning client. Saving system maintenance a second time in a month should return the id of that month's row, not a fixed value, and should leave it active. The first save should be audited as an insert. Today our tests do not check any of this, so a broken audit can go unnoticed.

The tests for terms, system maintenance and eligibility criteria check that saves succeed and that values read back correctly. They do not check what the audit trail records for an edit. The terms test checks the insert trail for TermsName, but it does every edit as user 1. Other tests also write as user 1, so a lookup by user cannot tell this edit's row apart from theirs. The system maintenance test asserts that a second same-month save returns an Id of exactly 1, and a comment says "the repository answers 1 for it". That pins a magic value, not the row that was updated. The repository's audit code compares the audit header id against a mix of the AuditHeader and AuditHeaderId enums. Those branches decide how old and new values are logged, so an edit's trail is exactly what could be wrong without any test failing.

My plan is for each edit to be made by a fresh user from TestEnvironment.NewUser(). The trail lookup can then filter on header and user and expect exactly one Update row for the named property. I use a shared helper in the test environment for that lookup: it asks IAuditTrail.GetAuditTrailList with the header, user id and a large page, then takes the single row whose Action is "Update" and whose Detail is the property name. Because it goes through the same list the audit screen uses, the test checks what a user would actually see, not just raw table rows. I prefer that to joining AuditTrail and AuditDetail by hand in every test.

For terms, an edit from 30 to 45 days should give a "Days" Update row with OldValue "30" and NewValue "45". For eligibility criteria, raising DaysInEligible from 90 to 120 should give "90" and "120", and the row's ClientId should be the owner. That ties the trail to the right client, so it is worth asserting alongside the values. For system maintenance, the LiborRate edit goes from 5 to 5.5. The stored text may format decimals with trailing zeros, so I parse both strings as decimals instead of comparing text. That avoids a brittle string match.

The system maintenance insert path needs more. The first save should return a real positive id, and the second same-month save should return that same id. GetCurrentSystemMaintenance should also report that id. The repository probably needs to return the row id instead of a constant, and that is something to look at there. I also check the database directly: the row stays IsActive after the second save, and an AuditTrail row joined to AuditDetail with AuditHeaderId 4 exists for that id with Action 1. I read that as the insert audit for system maintenance. The list helper only covers Update rows, so the raw join is the simplest way to pin the insert.

A few edge cases matter. The fixed-id assertion would also fail if the month's row already existed from an earlier run. Comparing against first.Id works whether or not a row was there. Only one row per month should remain, and the existing Assert.Single on month and year keeps that. Single() in the helper also turns duplicate audit rows for one edit into a failure, which is what I want.

The same pattern goes to the other audited screens: customer credit insurance, customer-client relationship limits and client pricing, each with a fresh editor and a look at the Update row. The repository's audit branches are being corrected to use the right enum members, and these tests are what should catch a mismatch there.